In the resizegui cheat-code handler, the boolean that marks a cheat as active is named `isE`. That name says nothing about what it guards. Readers have to trace `cheatActivated`, `stop` and `checkString` to learn that it blocks code matching while a cheat runs. It should get a descriptive name so the cooldown logic reads plainly, with behaviour unchanged.

The flag `isE` is set to true in `cheatActivated` and cleared in `stop` together with `Toast.IS_ENABLED`. `checkString` reads it and skips the switch over `stringToEdit.ToUpper()` while it is set. The comment there explains the point: during the window from activation until `stop` runs 2.5 s later, input is not matched, so one code cannot fire twice. The name hides all of this. I rename it to `isCheatActive`, which states that meaning directly. A comment could explain the field instead, but the name shows up at every use, so renaming is better.

The field is private, so only this class uses it. The places to update are the declaration, the check in `checkString`, the assignment in `cheatActivated` and the chained assignment in `stop`. The comment in `checkString` names the field, so it must change as well. Nothing about behaviour changes. A test would only need to confirm that a code still triggers once and that matching resumes after `stop` clears the flag.